A test on the played screen dump in SybeDex.Tests fails whenever the "LinearLayout button" line carries anything after the word "button", such as a text or other attributes, even though the layout order is correct. The check should still confirm that the button row comes right before the feedRefresher swipe layout, whatever extra details that line includes.

The test builds a textual dump of the played screen and checks pieces of it with Assert.Contains. One check expects the exact text "LinearLayout button", then a newline, then "ScrollChildSwipeRefreshLayout feedRefresher". That exact match breaks as soon as the dump writes anything after "button" on that line, for example a label or an id. What matters here is that the two elements are next to each other, not what the button line ends with, so the exact match is too brittle.

I am switching that one check to Assert.Matches with a regex. It keeps "LinearLayout button" and the feedRefresher line fixed but lets the rest of the button line be anything except a newline ([^\n]*). Excluding newlines keeps the two elements on consecutive lines, so a node that slips in between still fails. The literal parts have no regex metacharacters, so nothing needs escaping. The other Contains checks stay as they are.